Tidy up redundant temporary variables in the save/login and scene-tree code. Several methods assign a value to a local only to return it or copy it into another variable straight away. This is noise that makes the code harder to read. Behaviour must not change.

In SceneTreePanel's link-line layout, the vertical line's RectTransform of the first child is fetched into childLinkLineRt and then immediately copied into previewRt. In the hunk I am working on, only previewRt is needed from there on: it tracks the previous line through the loop over children starting at index 1. I will still search the method for any other reference to childLinkLineRt before removing it. If nothing else reads it, I assign previewRt directly from firstChildTreeViewItem.mLineVertical.GetComponent<RectTransform>(). The GetComponent call happens exactly once either way, so the loop and the curPosY calculation behave as before.

The same cleanup applies elsewhere. BuildModelData returns string.Empty directly instead of going through jsonData. Both LoginData builders in SceneData and SaveManager return the new LoginData inline. None of these change semantics. No new test is needed beyond confirming that existing tree layout and login prefs loading still work.